When the burn job fails with an exception, the burn dialog breaks at completion instead of showing the error text and closing as a normal failure does. The dialog also does nothing of its own when it is closed. Both failure paths should end in an orderly close.

The completion handler stops `_tm`, clears `_isBurning`, and then casts `e.Result` to int to decide success. If the background worker threw, `RunWorkerCompletedEventArgs.Result` rethrows on access. A null result would also fail the cast. So the exception escapes the handler, and the error text and the close never happen. I check `e.Error == null` first and let `&&` short-circuit, so `e.Result` is never read after a failure. A failed worker then takes the same error branch as a nonzero result. Catching the exception around the cast would also work, but it would hide what went wrong and add noise.

I am also hooking `FormClosing` to a new `FormBurnISOtoDisk_FormClosing`, matching the copy dialog. The handler body still needs writing. It should probably deal with a close that arrives while `_isBurning` is true.

A test should have the worker throw and then check two things: the dialog shows its error text and closes, and no exception escapes.